In the designer window, several resource panes are empty or do nothing. The marker list (start flow, stop flow, wake up, execute process, save state, feedback relay, loop, other-program action, SmartScreen control) never shows, so none of these actions can be dragged onto an event. The device category list is not populated, and double-clicking a loaded device does nothing. Right-clicking a slider on the canvas does not offer device binding, and right-clicking a big screen does not open its layout editor. The designer should expose all of these so projects can be built without workarounds.

Today the designer's load code binds lstMemory, lstMonitor and lstTimer to their collections, but nothing feeds lstCategory or lstMarked. EnityMarked already defines the marker IDs as constants (StartFlow, StopFlow, WakeUp, ExecProcess, SavePlan, FeedBackSave, LoopStep, ApplicationAction, SmartScreenControl). Its static All collection is never assigned, so it is null. I make it an initialized ObservableCollection and fill it in the designer with one EnityMarked per constant and a Chinese display name. The marker set is fixed, so a small ID/name table is enough here. lstCategory binds to DeviceManager.LoadedDevices so installed devices appear.

Dropping a marker needs a view that turns it into an action. The older per-sort interfaces (IMarkedActionView with its "Slider"/"Maeked" strings, ISourceActionView, IEvenActionView, IActionItemView) no longer fit and can go. In their place comes an exported IAcitonView for ActionSourceType.Marked that switches on the marker ID and opens the matching action window, with MarkedAction as the fallback. When editing, an ExecProcess action carries no source object. It is recognised by its ActionDescription equalling EnityMarked.ActionProcessName, and other cases fall back to SourceID. I still need to check that every caller of the removed interfaces is updated.

On the canvas, a PreviewMouseRightButtonDown handler uses HitTest to find the control under the cursor and reads GetInfo. An EnitySlider opens SliderForBindDeviceAction. An EnityBigScreen is stored in _curBigScreen and then goes through menuLayout_Click, the same path the layout menu already takes. A null hit does nothing. The double-click handler gains a SystemDeviceInfo branch that opens WinCategoryManage. One edge case: All is static, so if the load code runs twice the markers are added twice, which probably needs guarding. Tests should check that the nine markers appear once each, that each ID opens its own window, that an ExecProcess action with no source still opens ExecProcessAction, and that a right-click on empty canvas does nothing.